The broken-URI repair helper in our DOCX reading extension takes the exception text and tests it again for "System.UriFormatException". The callers' catch filters already run that same test. If the helper's check fails, it quietly returns an empty string, which looks like an empty document. This duplicated gate is misleading and hides mistakes. The repair path should just fix the package and read it again once a caller has caught the exception, with the filtering done in one place only.

Today both read paths, the one over a fresh MemoryStream and the one over a copy, catch OpenXmlPackageException only when e.ToString() contains "System.UriFormatException". They then call FixBrokenUriException with that same string and the stream. Inside, the helper runs the same Contains check a second time. When it passes, the helper runs transformInvalidUri with GetNewUri and reads the stream again through ReadFromStream. When it fails, the helper returns string.Empty. Given the filters, that branch can never be reached. The string parameter does nothing useful, and the empty-string fallback is a trap: if someone later widens a catch filter, they get silent blank output instead of an error.

I could keep the parameter and throw when the check fails. But the caller's `when` clause already has the job of deciding what reaches the helper, so one guard is enough. I am dropping the exception parameter, removing the dead branch and the bare nested block, and having the helper return ReadFromStream directly. The doc comment moves the "only package exception callers catch" statement over to describe the contract. The sibling helpers in other files follow the same pattern: HandleExceptionMessage, FixInValidUri, OpenInLibraryIversion and ConvertWithFixedUris each re-check their own caller's filter text. They get the same treatment so the call sites stay consistent.

Behaviour for any real input should not change. Tests should check that a DOCX with an empty relationship URI still converts after the repair. They should also check that a package exception without the marker text still reaches the caller instead of producing an empty string.